The disbursement-by-office report has two layout and ordering problems. In the selection header, the office name printed after the "Office:" label does not land in the column where it should line up with the other header values. In the body, the list of parties is not ordered as intended: it is meant to be sorted case-insensitively by the party's first field combined with its fourth, but the order comes out wrong. Both make the printed report harder to read and check against other reports.

In the header, when cOffice is not empty, the code prints the "Office:" label at nBegCol and then prints the office value at nOfficeCol. That variable does not put the value where the rest of the header values sit. I'll print it at a fixed column 22 instead of computing a new offset. Still to check: whether any other header rows are meant to line up at 22 too, and whether nOfficeCol has any other use or can be dropped.

The sort of anPrty is the actual ordering bug. The comparer reads ((__Array)x)[1] and [3]. These indexers are zero-based, so that is the second and fourth elements. The description string beside it says x[2] + x[4], so the code and its own description agree, but both use the wrong element. The parties should be ordered by the first element plus the fourth. I'll change the indexer to [0] and [3] and update the description string to x[1] + x[4] so it still matches. The anCntl sort just above uses [1], meaning the second element, and I leave it alone. Its key is a different field, which the description there confirms.

Edge cases: the comparer casts the concatenation to string. If element 0 and element 3 are not both strings, the concatenation or cast could behave badly. It is worth confirming how anPrty rows are built. A test should print a report with parties whose first fields differ only in case. It should assert that they come out in case-insensitive order of the first plus fourth field, and that the office value starts at column 22.